The run tests leave data behind in the web database. Each run creates a novel there, either through the spider's release step or directly through Mysql.webAddNovel, along with its chapter rows. Nothing removes them afterwards, so every run piles up test novels and chapters next to real content. The tests should clean up every web novel and chapter they create, even when an assertion fails partway through, just as they already remove the spider task.

Right now Dispose waits for any worker thread and deletes the spider task with Mysql.spiderDelSpider when `task` is non-zero. The web novel id, though, only lives in a local `web` in two tests. In one it is read from `return_novel_id` after release; in ARoundLinksOtherTasksNovelsToTheWebOnesOnly it comes from Mysql.webAddNovel. Because it is local, Dispose cannot reach it, and the novel row plus its chapters stay in the "web" database. Cleaning up at the end of each test body would not help, because a failed Assert skips it. So I'll turn `web` into a field next to `task`, have both tests assign it, and do the deletes in Dispose after the task is gone and any worker has joined. That ordering means nothing is still writing chapters while I delete them.

The chapters appear to be split into tables by novel id, which I infer from the `chapter_` name plus `web / 1000`. I'll delete from `novel` by id, and from that chapter table by `novel_id`. Both deletes run even when `web` is still 0, for a test that never made a web novel. Deleting id 0 should match nothing, but I still need to check that a `chapter_0` table exists, or Dispose would throw for those tests. A check would be that rerunning the suite leaves no matching `novel` or chapter rows behind.